Importing a sheet crashes when a title-row cell is empty, because reading that cell's value throws a null-reference error. Separately, if an OleDb query fails, the connection stays open. Empty header cells should read as empty text, and the connection should always close.

In the title-row loop, up to LastCellNum, I call TitleRow.Cells[i].Value.ToString(). When a cell has no value, Value is null and ToString throws. Convert.ToString returns an empty string for null, so it handles blank header cells without a separate null check. That is the smallest change that keeps cellstr a string. Null-coalescing would also work, but Convert.ToString is shorter and also handles non-string values.

In the query method, I open the connection, build the OleDbCommand, add the parameters pair by pair, and Fill the DataTable, with Close at the end. If Fill throws (bad SQL, a type mismatch), or the parameter cast throws, Close never runs. I'm wrapping the work in try/finally, not a using block, so the existing connection object and its lifetime stay the same. A test should check two things: a sheet with a blank title cell no longer throws, and after a failing query the connection's State is Closed.